When an update is triggered from settings, Soundy only announces the new version and depends on the home page's dialog to download and install it. Triggering the update from settings should fetch the installer for the found version and launch it directly. It should not require the home page.

Right now SoundyUpdater.Check just fires CheckForUpdatesAsync and discards the task. The actual install path lives in HomePage. After the hold-to-install dialog finishes downloading, HomePage saves settings, starts the installer through ProcessStartInfo with UseShellExecute and the exe's directory as the working directory, waits 400 ms and calls Environment.Exit(0). Check can't reuse any of that because it's inline in the page. So I'll move the save/launch/exit sequence into UpdateService.RunInstallerAsync and have HomePage await it, keeping its behaviour identical.

Check becomes async void. It awaits the check, returns if PendingUpdate is null, and otherwise downloads and runs the installer. That path has no progress UI, so DownloadInstallerAsync's progress parameter must be nullable. Its body probably needs a look to make sure it null-checks before reporting. Because async void exceptions would otherwise crash the app, I wrap everything and log failures via App.AppLog. A test should cover both cases: no pending update launches nothing, and a failed download only logs.